The single-price editor control's designer code builds and declares its amount field from `WELRITEC.BidPrice.Controls.Control_Amount`. The project is being reorganized, and this reference needs to point at the `Control_Amount` under `WELRITEC.ShoppingCartAndOrder.Controls` instead, so the control compiles and keeps showing the amount input.

The designer file for this control in `WELRITEC.SinglePrice.Control` creates `ctrl_Amount` in `InitializeComponent` and declares the field with the fully qualified type `WELRITEC.BidPrice.Controls.Control_Amount`. Because both places use the full name, no using directive is involved. I only need to change the namespace in the constructor call and in the field declaration. Both must match, or the assignment will not compile. Other files are being reworked at the same time: some usings are fixed, `LostFocus` becomes `LoseFocus`, and missing plugin-interface members are added. This control is one more reference that has to follow the new layout.

I assume the `ShoppingCartAndOrder` version of `Control_Amount` exposes the same members this designer sets and the code-behind uses. I still need to check that, along with any events wired to it. A build should confirm that the form resolves the type. Opening the form in the designer should show the amount field laid out and behaving as before.